RD penal charge calculation in GetRDPenalCharges is matching its function rate type against the wrong set of charge-calculation function codes. As a result, the configured penal pattern probably never routes to the transaction, account-type or base-type charge routines. Penal charges should again dispatch to the right routine.

GetRDPenalCharges branches on intFunctionRateType. Today it compares it against EnumClass.ChgCalFunction.TransactionCharge, AccountTypeCharge and BaseTypeCharge. The first branch calls TrnChgForAmtnBT with Acno, the second TrnChgForAmtTypeOnly with pAcNo, and the third TrnChgForBaseTypeOnly with Acno, each with charge code 53 and the working date and rate. The rate type stored for penal patterns is probably encoded using the AverageLive, AverageStat and AnyDrOD members of the same enum, so the current cases don't match and the charge probably comes out empty or zero. I'll rebind the three cases to AverageLive, AverageStat and AnyDrOD, keeping the mapping order and the call bodies unchanged.

I'm not redefining enum values or adding a translation layer, since other callers likely depend on them and only this dispatch is wrong. I still need to confirm which numeric values the penal pattern master actually stores, and whether other places in the project have the same mismatch. A test should give a rate type of each of the three values and assert the matching routine runs and returns the expected charge.